The services tests carry a hand-written copy of the avatar save format, with part ids, body-part numbers, colours and material names typed out to match the shipped Apparel.xml. Any change to how AvatarItem saves itself, or to the shipped apparel, can break these tests for reasons unrelated to the remote services they cover. The tests also check renderer colours on named meshes, which is dressing detail and not what they are for. I want the tests to check the common-slot and friends flow without keeping their own copy of the avatar format.

Right now ServicesTests builds a static AVATAR string out of literal tags such as v, id, name, sc, fc0 to fc2, fm0 to fm2, and five part blocks, each produced by a Part helper. That helper hard-codes MV, BP, meshID, IsL, IsNIS, IsV, IsO, c, l, ml and matl. The comment says the string is "as AvatarItem.saveString() writes it" and that its parts point into the shipped Apparel.xml. Two tests use it. The sign-in test stores it as bob's common save and then expects the escaped string back in api.friendsList. The common-slot test stores it as tester's common save, signs in, and then checks the hair and skirt materials: _ClothingColor and _SkinColor on H_Loose_curl, and _ClothingColor on L_Layered_Miniskirt.

The problem is that this string is a second copy of a format the test does not own. If saveString gains a field, changes a version, or the shipped apparel renames a part or mesh, these tests fail even though the service plumbing is fine. The colour checks depend on which mesh names the dressed girl ends up with and how skin and clothing colours reach the shader. That is dressing code, and it probably has its own tests elsewhere.

The sign-in test only needs bob's save to pass through unchanged into friendsList, escaped with SecurityElement.Escape. The content does not matter, so a tiny opaque save like "<save><name>Bob</name></save>" is enough. It still shows that the friend's common slot is fetched and handed over as-is.

For the common-slot test I still need a real avatar, because the assertions expect a Custom avatar to be parsed, put on the player's girl, and to have an empty hairAccessoryName. Instead of typing one out, I can take one from the game. Before sign-in, after one Engine.Step, the player's girl wears Nina from the shipped data. I'll assert that with Assert.Same against Facades<AvatarFacade>.Instance["Nina"]. Then I store "<save>" + nina.saveString() + "</save>" as tester's common slot on the server. That way the saved text always matches whatever AvatarItem writes today. The setup has to move after Menu(), Girl(...) and the frame step, and before CheckLogIn, so the server has the slot when the sign-in fetch runs.

I am relying on Nina having no hair accessory, since the empty hairAccessoryName assertion stays. That needs a look in the shipped data; if she has one, that assertion would have to change. I also rely on the loaded avatar being a new object registered as custom. It must not be Nina again, or Assert.Same(custom, girl avatar) would pass without proving anything. The existing NotNull and Same checks on custom still cover that the girl picks up what was loaded. The renderer colour asserts go away. They tested specific colours from the hand-written string, which no longer exist, and dressing detail is not this test's concern.

Nothing outside this file needs to change; StateServer.SetState already takes an arbitrary save string. After the change the tests should pin down five things. Bob's save comes back escaped in friendsList. Tester's parlour save loads into xmlStringGameLoaded. The pre-sign-in girl is Nina. The common slot, once loaded, swaps in a custom avatar on the same girl. The parlour slot still grants Cat, Dog and A_Starpin but not Deer.